In the equation classes, the local variable holding each computed value is named `num`. That name says nothing about its meaning, and it reads like a leftover. It should plainly say it is the equation's result, so the Calc methods are easier to read and review. Behaviour must not change.

In this file, both Calc overloads compute a value into a local called `num`, pass it to WriteToLog when IsLogginActive() is true, and return it. One overload multiplies TimesFactor by PhiOmega times M_n. The other uses PhiOmega times M_n and logs with a factor of 1.0. The name `num` hides that this is the equation's output. I'm renaming it to `result` in both overloads. The arithmetic, the logging condition and the arguments passed to WriteToLog stay exactly as they are.

The same `num` pattern appears in many sibling equation classes across the 2005, 2010 and 2016 namespaces. So I'm making the same rename there too, for consistency, not just in this file. It is a local-only rename, so public signatures don't change. No test should need changes. Existing tests that check Calc outputs and logged values should still pass, which shows nothing changed in behaviour.